The test helper that answers modal dialogs works only for the first dialog under Mono. When an answer opens another modal form, such as a refusal message over the tag edit dialog, nothing answers it and the test hangs. Nested dialogs need answering too, so the editor tests can run.

The helper starts a Timer with a 50 ms interval. On each Tick it looks for the newest visible modal form that is not already in busy, records its type and texts in seen, and then calls answer(top) right inside the Tick handler. The answer usually clicks OK or Add, and that can show another modal form. That nested form runs its own message loop while the first Tick handler is still on the stack. Mono does not tick a timer again while its Tick handler is running, so the nested form is never found and the call blocks forever. The Add helper in the editor tests depends on exactly this: it answers the refusal message and then cancels the edit dialog.

The fix is to post the answer with top.BeginInvoke and remove the form from busy in the posted delegate's finally. The Tick handler then returns at once, and later ticks can find the nested form. top is added to busy before posting, so a tick that fires before the answer runs skips it instead of answering it twice. I thought about stopping and restarting the timer around answer(top), but the handler would still be on the stack, so I would rather not rely on that. A test should pin down that a message raised from inside an answered dialog is also answered, with seen listing both forms.